In the counter edit dialog, saving with an empty, non-numeric or out-of-range count crashes. By then the new name is already applied, so the counter is left half-edited. Bad input should give a clear message, leave the counter untouched and keep the dialog open for correction.

Today btnGravar_Click first writes txtPrimeiraLetra.Text plus txtNome.Text into the Contador's Nome. Only then does it call Convert.ToInt16 on txtContagem.Text. An empty box, letters, or a value outside -32768..32767 makes Convert.ToInt16 throw. The name change has already been made, nothing catches the exception, and the dialog stays open with the element half-edited. The fix is to validate before mutating. I parse the count with short.TryParse into a local. On failure I show a MessageBox that quotes the bad text and return without touching the element. On success I assign both fields and Close. That is simpler than wrapping the existing code in try/catch and rolling the name back.

A test should check three things. Empty, "abc" and "40000" each leave both Nome and Contagem as they were. A valid value such as "-5" sets both and closes the dialog. While I'm here, the Informações dialog opened with ShowDialog is never disposed, so I dispose it afterwards. The other edit forms have the same pattern and probably want the same small fix.